When a request to the game server fails, the API state machine stays stuck. A failed post never goes back to idle, so later syncs stop. When the server no longer knows a player, the game never registers that player again. Failed calls should recover to idle, and a lost player should be registered again with their current cash.

In the API state machine, many result handlers only log when result.error is set. They send no event, so the fsm sits in whatever state made the request. A purchase posted while the server is down leaves apiFSM out of its Idle State for good. The "Player Not Found" branch logs "Need to Login" but never moves on. The registration handler sets the player ID and sends UPDATE only inside its success branch. I plan to send CONTINUE, or UPDATE for the missing-player case, from each error branch. On a level-progress error I call LoadServerLevelProgress(null) first. On a registration error I go to offline mode through RegisterOffline. I keep the existing states and do not add a separate error state. I also move the player-ID parse and UPDATE out of the inner block so they run on every successful registration.

The test boots against a server and then stops it. It buys from the shop so the post fails, then asserts that ERROR is logged and that the last apiFSM log line ends with the Idle State. Next it restarts with a fresh server that has no record of the player. It checks that apiFSM reaches the Idle State, that PlayerCount is 1, and that the server's stored cash matches the local Cash.